The gradient preset popup keeps each menu row as a four-part tuple, and the code reads those parts as Item1 through Item4. A reader has to remember that the first part is the row label, the second is the gradient stops, the third is a separator flag and the fourth is an optional action. That makes hit-testing, drawing and right-click delete hard to follow and easy to get wrong. I want the row fields to read by what they mean. The popup's behaviour, layout and the way callers build and pass rows must stay exactly as they are.

The popup stores `_rows` as a list of four-part tuples: a string, a nullable `ZElevationEngine.Stop[]`, a bool and a nullable `System.Action`. The constructor takes the same list type. Every use reads the parts by position. The height sum and `RowAt` use `Item3` to choose between a 7-pixel separator and a `RowH` row. The hover tooltip shows `Item1` only when `Item2` is non-null. The alternate-button handler checks `Item2` and looks `Item1` up in `userNames` before it offers delete. `Pick` calls `_onPick` with `Item2`, or else invokes `Item4`. `Draw` either paints a gradient bar sampled from `Item2` or draws `Item1` as text. Nothing is broken. The trouble is that the meaning of each slot lives only in the reader's head, and a slip such as testing `Item3` where `Item2` was meant would still compile.

The smallest fix is to give the tuple elements names in the two places the tuple type is written: the `_rows` field and the constructor parameter. I'll use `Text`, `Values`, `Separator` and `Action`, then replace each `ItemN` access with its name. `Values` fits because the second slot holds the stop array that gets sampled into a bar. `Action` is the callback for rows that have no gradient.

I could instead replace the tuple with a small record or struct for a preset row. That would be clearer still, but every caller that builds these lists with tuple literals would have to change, and the request is to leave callers alone. Element names are a compile-time label only. The underlying type stays `ValueTuple<string, Stop[]?, bool, Action?>`, so a `List` declared with unnamed elements converts to the named form by identity. Callers that construct rows positionally should therefore keep compiling without edits. I still need to look at each call site to confirm it passes the elements in this order and doesn't use conflicting element names that would draw a compiler warning.

The order of the elements must not change, because conversion between tuples goes by position, not by name. If I reordered them while renaming, code that builds `(label, stops, false, null)` would silently land values in the wrong slots. I keep the order and change only the labels. The nested `ZTextMenuPopup` list in the delete handler has its own unnamed tuple type. I leave it as it is, since it belongs to another popup's contract.

The edge cases stay as they are today. A separator row returns -1 from `RowAt`, so it can't be hovered or picked. A row with `Values` null and `Action` null draws its text and only closes the popup when picked. The right-click delete still requires `Values` to be non-null, both `userNames` and `onDeleteUser` to be supplied, and the row's text to be in the set. The numbers 7, `RowH`, `RowPad` and `BarH` stay untouched, so the layout is the same.

A test should show that behaviour is unchanged. Build a row list with a text row that has an action, a separator, and a gradient row whose name is in `userNames`. Check that the computed body height is the sum of 7 for the separator and `RowH` for each other row, plus 4. Check that `RowAt` returns -1 inside the separator band and the right index elsewhere. Check that picking the gradient row passes its stops to `onPick`, and that picking the text row invokes its action. Mostly, though, a clean build across the project is the real check that no caller's tuple shape has shifted.